The record contracts that metadata entities implement live in the `Ultima.Metadata` namespace today. These are `IDictionaryRecord`, `DictionaryTable<T>`, `ILinkTable` and `IDictionaryTable`. `ScriptUserParameter` also uses a `DictionaryTable<T>` from `Ultima.EditableObjects`. These types have moved to the root `Ultima` namespace, so `Service` and the other entity classes must refer to them there. Otherwise they stop compiling and no longer share one contract with generic code.

`Service` implements `global::Ultima.Metadata.IDictionaryRecord`, and its `Tags` association is typed `Ultima.Metadata.DictionaryTable<MetadataTag>`. `Tags` has a private setter that only the constructors assign, so the ListChanged handler stays attached to the table in use. Other entity classes are in the same position. `ScriptUserParameter` currently builds its `CaptionTranslations` as an `Ultima.EditableObjects.DictionaryTable`. `PrintFormToDocumentSubtype` uses `Ultima.Metadata.ILinkTable` and `IDictionaryTable` in its explicit `IDictionaryRecord` members. The record abstractions now belong at the root `Ultima` level, so every reference has to be requalified. Because the names are fully qualified, adding a using directive would not be enough.

I am only changing qualifiers, not behaviour. `Service` keeps the same base list apart from the interface's namespace. `Tags` keeps its association attribute, its `ID`/`RefObjectID` keys and its private setter. I keep the explicit qualification rather than adding a `using Ultima;`, because the generated-style classes consistently name the record interface with `global::`/full names. A bare `DictionaryTable` might also clash with a leftover type of the same name. Other code still needs a check: wherever `Service` is cast to `IDictionaryRecord`, or `Tags` is assigned to a variable of the old type, the type has to follow the move. The constructors in `Service` that create `Tags` may also name the table type and need a look. The real test is a clean build. A small runtime check should confirm that `Service` is an `Ultima.IDictionaryRecord` and that `Tags` is non-null after construction.